On the guild war screen for choosing attackers, clicking a member's row does nothing in the test harness, so the character detail popup it should open is never exercised. Clicking a row should show that member's details, and clicking the popup should close it.

In the attacker selection test, the Scythe row is looked up by its labelName and then used only for its select and release buttons. The row itself is never clicked, so the OnClick path that opens the member's detail popup goes unchecked. The scene builder only adds colliders to the buttons inside the row, not to the row. The likely fix is to give the row its own BoxCollider, which makes it clickable the same way other test rows are. That is simpler than wiring the button up by hand with ClickTo.

The test should click the row and then find PopupCharDetailInfo. It should check that the popup is active and that labelCharName ends with " / Scythe". I check only the suffix because the prefix is probably level or class text I don't want to tie the test to. Clicking the popup should then deactivate it. I make these checks before the release click, so the existing assertions on the list title and buttonSelect still run against the same state as before.